Pressing start on Blender1 (the open mill) calls startProcess even when no order is in production and none is waiting. The mill should not start in that case. It should only start when there is an order to run, so it never runs without a work order.

Right now Blender1_OnStartProcess handles the start button like this. When no order is already in production, it takes the first waiting order. If the schedule has nothing waiting for open mill 1, it writes "工单排程中没有待开炼机1生产的工单" to the process log through Log.GetIns().WriteReadmeLog. After that, control still falls through to Blender1?.startProcess(). The header comment says startProcess runs in every case, and that is exactly the problem: the mill starts with no order assigned.

The smallest fix is to return right after writing that log entry, inside the branch that already knows nothing is waiting. That branch is the exact spot where "no order" is established. Restructuring the whole method or wrapping startProcess in a separate check would repeat the condition. It would also risk changing how the method behaves when an order is already in production, and that path should still reach startProcess as before. The early return probably sits inside the try, so whatever the catch does is not affected. I also need to update the header comment so it says startProcess is not called when no order is in production or waiting.

A test should cover three cases:
- Empty schedule and nothing in production: the log entry is written and startProcess is not called.
- A waiting order: that order is assigned and startProcess is called.
- An order already in production: startProcess is still called.